In the edit-admin dialog, leaving the new-password or confirm-password box with an invalid value forces focus back into that box. The user cannot go back to another field or press Cancel to close the dialog. Validation should wait until OK is pressed.

Right now txtEditAdminNewPwd_Leave calls addNewAdminNewPassword. When that returns false, it puts focus back with Select() and sets DialogResult to None. txtEditAdminConfirmPwd_Leave does the same using addNewAdminConfirmPassword. So any focus change out of an invalid box, including a click on Cancel, pulls the user back into it. Those helpers probably also show warnings, so the user sees a message as well. I'll keep the checks in the OK path and make the Leave handlers passive. I could skip the check when the focus target is the Cancel button, but that is fragile and still traps the user between the two boxes.

The new-password Leave handler should still remember a plausible candidate. When the length is between 8 and 20 inclusive, I store the text in passwrdsuggestion with no message. I need to confirm that the OK handler really calls both helpers before it closes the dialog. A test should show that tabbing out of a short password does not bring focus back, that Cancel closes the dialog, and that OK still rejects a mismatch.